The two visa-pricing tests in the VALDEDOR test class each repeat the same eight lines of setup. Each starts the session, resets the static config and portal settings, points the host environment at a temp folder, stubs SQL with a visa type, builds a one-adult search, and calls ApplyVisaServiceFee. Only the visa type, the config entries and the field being asserted differ, and those differences are buried in the boilerplate. I want each test to state just what makes it distinct, so future pricing cases are cheap to add and easy to read.

Right now both facts, the auto-assigned visa type without a supplier rate and the fare that rounds down, do the full ceremony inline. Each calls SessionContext.Start, sets OBVATOStaticData.ObvatoConfig and ST_PORTAL_SETTINGS, and configures HostEnvironmentAccessor with a ContentRootPath under the temp folder. Each then opens a SqlServerListener on a VisaTypeMaster with ForDataLayer, builds a Visa_Search_RQ with one ADULT pax at quantity one, and reads VisaPriceInfos[0] from VisaServiceBL.ApplyVisaServiceFee with "IN". The only real variation is the VisaTypeMaster values, the ObvatoConfig list (empty in one test, two rounding keys in the other) and whether Pax_BaseFare or Pax_TotalAmount is checked.

I'll pull this into a private static helper that takes the VisaTypeMaster and a params array of Config and returns the first VisaPriceInfo. Returning the price info instead of asserting inside the helper lets each test pick the field it cares about. The params array keeps the no-config case as a bare call. ObvatoConfig becomes settings.ToList(), which gives an empty list when nothing is passed, the same as the current empty List<Config>. That ToList needs System.Linq, which I still need to check is imported in this file.

The search's VisaTypeId should come from visaType.VisaTypeId rather than a literal 3. That way the listener's row and the request can't drift apart if a later test uses another id. Both tests today use 3, so nothing changes.

The `using var sql` scope needs care. The listener must stay alive while ApplyVisaServiceFee runs. Declaring it inside the helper and returning the call's result keeps it live for the call, and it is disposed on return. Assertions only touch the returned object, so that's fine. I'm assuming VisaPriceInfo is a plain object that doesn't lazily read from the data layer afterwards; that seems likely but is worth a quick look.

The comment "100.3 rounds to 100: the markup gives up the 0.3." explains the rounding test's expectation, so it moves with that test rather than into the helper. The config key names and values stay exactly as now: Currency_RoundOffDecimalDigit_IsActive "1" and Currency_DecimalDigit_Format "0".

Behaviourally the tests should pin the same things as before. The auto-assigned type with AdultCost 100 yields a Pax_BaseFare of 100. The non-auto type with AdultCost 100.3 and rounding to zero decimals yields a Pax_TotalAmount of 100. Both should still pass unchanged. Static state is reset on each helper call just as it was inline, so test ordering isn't affected. Other facts further down the class might benefit from the helper too, but I'll keep the scope to these two.